Renaming things in the IDE while a solution is open leaves our side out of date. When the solution or a project is renamed, its settings files keep the old name, so the user's settings no longer follow it. When a file that is open in an editor is renamed, the engine still knows it under its old path and keeps working from stale information about it. Renames of the solution, of projects and of open files should be carried through to the settings and to the engine, so that nothing is lost and analysis keeps following the files.

Today EngineSolutionConnection exists for the life of an open solution. Its constructor tells the settings service and the engine about the solution and registers the files that are open in editors. It then follows the editor service's FileOpened and FileClosed events and registers or unregisters those files with the engine. It does not listen to the solution service at all. A rename in the IDE therefore never reaches the settings service or the engine. The settings service keeps settings files keyed by the old solution or project name. The engine keeps an open file registered under the path that no longer exists.

The solution service already reports structural changes through SolutionModified as a list of ISolutionAction. I am adding a SolutionRenamedAction and making it fill NewFullName on ProjectRenamedAction and NewNames on ItemRenamedAction. Until now those actions carried only the old names. The connection needs both names, so it has to take an ISolutionService in its constructor. It subscribes to SolutionModified next to the editor events and unsubscribes in Dispose, so it stops hearing once the solution closes. Whatever builds the connection must now pass the solution service; that caller still needs updating.

The handler works through the actions by type. For solution and project renames it calls the settings service's OnSolutionRenamed and OnProjectRenamed with the old and new full names. I could react to the renames inside the settings service itself, but the connection already owns the solution's lifetime toward settings and engine. Putting it here keeps one place that knows a solution is open.

For item renames, OldNames and NewNames are parallel lists, so I walk them by index. Only files open in an editor matter to the engine; closed files are found again through the project. I therefore look among the editor service's GetOpenFilePaths for a path equal to the new name, ignoring case because Windows paths are case-insensitive. If one is found, I call ReregisterOpenFile with a FilePath built from the old name and the found file's ProjectFullName, together with the found file. I take the project from the new path because the rename keeps the item in the same project. If no editor has the file, which is the usual case, FirstOrDefault yields a path with IsNone set and nothing happens. This relies on the editor service already knowing the file under its new name when the event arrives; that ordering probably holds, but it still needs a check. ReregisterOpenFile has to exist on the engine, and the settings service needs the two rename methods.

A test should cover each rename kind. A solution rename should reach OnSolutionRenamed with the old and new names. A project rename should reach OnProjectRenamed. A rename of an open file should reregister it from the old path to the new one, including when only the case of the path differs. A rename of a file that is not open should leave the engine untouched. After Dispose, further SolutionModified events should have no effect.